The trial code no longer builds against the current shared LorsaLio library. Its sound type is now reached differently and its members carry new names, and the force-based start type has also been renamed. Trials must keep behaving exactly as before: a start beep when the trial begins without a metronome, metronome ticks, and an end beep on finish or abort. Force-threshold starts must still enable auto clear and show the "Force threshold for starting trial not achieved." alert on timeout. The app needs to compile and sound the same to users.

Right now the trial class qualifies every sound as SoundPlayer.SoundType.X. It plays TimesUp at the end of a trial, when a dynamometer-buttons trial is aborted, and in the finish path just before TrialFinished is raised. It plays TestStarted when preparation completes and UsesMetronome is false, and TrialMetronome on each metronome tick when DateTime.Now passes nextBeepTime. The private PlaySound helper takes a SoundPlayer.SoundType. Separately, it checks StartTypeEnum.ForceAchieved in three places: when loading settings, where it sets AutoClear from the setting's AutoClear value and turns off UsesDynamometerButtons; in the preparation branch, which compares forceValue against StartForcePounds; and in the timeout handler, which shows the alert when validDataReceived is false.

The library's sound type now appears to live in a LorsaLio.SoundPlayer namespace rather than nested in a SoundPlayer class, and its member names have changed. Other pages already swap "using static LorsaLio.SoundPlayer" for a plain namespace import. I'll do the same here: add using LorsaLio.SoundPlayer and refer to SoundType directly. Keeping the SoundPlayer.SoundType prefix no longer resolves, and an alias would just be a second spelling of the same thing across the app.

The mapping is by meaning. TimesUp becomes EndBeep, which is also what the device class's PlayEndBeepSound now uses, so end-of-trial sounds stay consistent. TestStarted becomes StartBeep and TrialMetronome becomes ShortBeep. The PlaySound signature changes to take the new type, and its IsSimulated handling stays as it is. Elsewhere, WaitingForValidReading becomes Initialize and Click becomes InputClick. For the start type, every ForceAchieved comparison becomes ForceThreshold, and the setting synchronizer gets the same update. The comment above the settings branch already talks about a force-threshold start, so the new name fits it. One thing to check is that the database string mapped to this start type in StartTypeEnumHelper still matches stored rows, because GetStartTypeForDatabaseString quietly returns default(StartTypeEnum) for any string it cannot match. I also need to confirm that every remaining reference to the old names elsewhere in the project compiles.

Tests should pin down the following. A trial without a metronome plays the start beep once, and with a metronome it plays short beeps instead. Finishing, timing out and aborting each play the end beep. A force-threshold setting takes AutoClear from the setting and disables dynamometer buttons. A timeout with no valid data under that start type still shows the "Trial Timed Out" alert.